The stage-selection screen's manager class is hard to read because many local variables have names that don't say what they hold. A string array of constellation name parts is called `accellation`. A stage's reward status is called `starA`. A stored reward value is `xackValue`. A click offset and its length are `pos` and `min`. A value returned by `WorldToScreenPoint` is called `objectWorldPos`. I'd like these locals renamed to describe their contents, and any comment that only exists to explain an old name updated. Behaviour, saved data formats and everything on screen must stay exactly the same.

The class has a set of locals whose names mislead or say nothing. In `SetStage` and in the methods that step to the next, previous, current or cash-mob constellation, the constellation object's name is split on '_' and element 1 goes into `labelConsteletionName`. The array holding that split is called `accellation`. In the reward-summary method the same split is joined with a star count, the maximum of `amountStage * 3`, and a value read through `SecurityPlayerPrefs.GetString` into `xackValue`. The stage record parsing reads field 5 into `starA`. A comment there currently has to say that field 5, "read into starA here", is the reward status. That is a sign the name itself is wrong.

The screen-position locals are a quieter problem. Several places call `Camera.main.WorldToScreenPoint` and store the result in `objectWorldPos` before passing it to `CorrectScreenPos`. The value is a screen position, not a world one, so the name actively points a reader the wrong way. `SelectStage` uses `pos` for the vector between a stage label and the click, and `min` for its magnitude. Nothing is being minimised: the loop takes any label closer than 80 units, and later indices overwrite earlier ones. The instantiated effect in the tween helper is just `a`.

I'm choosing to rename these in place rather than restructure. The repeated split-and-label code in the constellation navigation methods invites a shared helper. The same goes for the repeated world-to-screen-to-local positioning. That would be a behavioural refactor touching control flow, though, and the goal here is readability with zero risk. The new names are:
- `nameParts` for the split array
- `rewardOption` for field 5
- `claimedFlag` for the stored reward value that goes at the end of `constellationRewardInfo`
- `objectScreenPos` for the screen positions
- `offset` and `distance` in `SelectStage`
- `effect` for the spawned effect

In the field-5 comment I'll drop the "read into starA here" clause, because the variable name now carries that meaning. The explanation of what 0, 1 and 2 mean stays.

Scoping needs a check. Each `nameParts` and `objectScreenPos` declaration sits in its own method, or inside a block within one, as the originals did. Still, I need to look at each method to confirm none already has another local or parameter by the new name. I also need to check for a class field called `effect`, `offset`, `distance` or `nameParts` that a local would now shadow. Shadowing would compile but could confuse a later reader, and in C# a same-named local in an enclosing scope would simply fail to compile.

Nothing else should have to change. These are method-local names, so there is no rename that leaks through `SendMessage` or the inspector. Types are kept as they were, including `int rewardOption` assigned from `Convert.ToInt16`. The PlayerPrefs keys, the '&'-separated record layout and the message string format are untouched. The Korean inline comments on the reward branches stay where they are.

A test should pin down that the observable output is byte-for-byte unchanged:
- For a constellation named with an underscore, the label text is the segment after the first '_'.
- For saved stage records whose field 5 is 0, 1 and 2, the reward sprite's visibility, local position, colour and glow come out as before.
- The `SetConstellationReward` payload still reads name, star count, maximum and stored value joined by '&'.
- A click within 80 UI units of two labels still selects the higher index.